The influence-line and moving-load code in IXRARIX.FEA.Load no longer builds. The NodalLoad and MemberLoad constructors now require extra boolean arguments, and this file still calls them the old way. The unit loads used for influence cases and the truck axle loads placed on members should stay exactly what they were: ordinary applied forces, with no settlement or other special behaviour. This matters because influence lines and moving-load envelopes feed design results. Getting it building again must not quietly change what those loads mean.

This file builds three kinds of load. It puts a unit NodalLoad on each free, displaceable DOF of loadNode1 and loadNode2. It puts a unit MEMBER_CONCENTRATED MemberLoad in GlobalDOF.DY at each xCoord for the member influence cases. For the moving-load pass, it puts a MEMBER_CONCENTRATED load of pAxle.Magnitude at lOffset on the member that truckLocation returns. All of these call constructors that have since gained arguments. NodalLoad now takes one more bool, and MemberLoad takes two more. Elsewhere the NodalLoad bool lines up with IsSettlement, which is probably what the new argument sets. The new cantilever test builds a plain tip force by passing false there. I don't know the meaning of the two MemberLoad flags for certain; that still needs a look at its constructor.

The fix I want is to pass false for each new argument at all four call sites. These loads are test forces, not support settlements, and nothing here asks for any non-default member-load behaviour. So false should give the same physical load as before. I could add overloads on NodalLoad and MemberLoad that keep the old signatures, but that would hide the decision. Callers elsewhere are being moved to the explicit form too, so I'll match them. If either MemberLoad flag turns out to mean something where true is the usual case, I'll have to revisit the moving-load call.

The load-type rename to MEMBER_CONCENTRATED is already used in this file, so it needs no change. A test should check that a unit nodal influence load still gives the flexibility the closed-form answer predicts, as the cantilever P·L³/(3EI) check does. It should also check that a truck axle load on a span gives the same member reaction as a hand-placed concentrated load of that magnitude and offset. Both loads must act as forces and not as settlements.